When a credit card is added or updated, the security code the customer enters is written into the stored card record. It should be passed to the payment gateway only, and the saved card should hold no security code. A second problem affects the card updater. When an updater record's token carries the "mth_" prefix, the card is found by retrying without the prefix, but the card's stored token still seems to end up altered. The card should keep its own token, and only the expiration details should change.

The two card-write paths both fill the @security_code parameter from item.SecurityCode. The insert path falls back to an empty string when it is null, and the update path passes it straight through. Either way, whatever the caller supplied is persisted. The simplest fix is to bind string.Empty in both places. That keeps the column and the SQL unchanged, so reads of SecurityCode return an empty string rather than null or an old value. Whatever needs the code for the gateway call has to get it from the item before this point, and I still need to confirm that nothing later reads it back from the database.

In the updater path, FindCardByToken(item.Token) is retried with the prefix cut off when nothing matches and the token starts with "mth_". The retry only uses a stripped copy, so item.Token still holds the prefixed value. The loop over the found cards probably copies item.Token onto the card it saves, which would overwrite the real token. I could store the stripped value in a local variable, but then every later use of item.Token would need the same care. Assigning the stripped value back to item.Token once, before the retry, means all later code sees the token as it is stored. I'll extend the existing comment to say this.

Tests should add a security code such as "123" to the card fixture and then assert that the stored card's SecurityCode is empty. A second test should send an updater record whose token is "mth_" plus the card's token, with new expiration values. It should assert that the expiration changes and the stored token stays exactly the original.